The console's VisualScripting command cannot list a real visual script. It only reads an instruction list through the console's own interface, and the game's InstructionList doesn't provide it. The tests and the example get around this with a hand-made list of string labels. Also, no console command exists until a caller puts it into Database.Get by hand. I want two things. A script built from real instructions should list each instruction's title with its execution count. The part's commands should be available from the Database's first use, so typing "VisualScripting" or "Time" just works.

Today the console's VisualScripting command formats a table for a target object. The first row has the object's name, then a header, then one row per label from the object's VisualScriptingAsset.InstructionList, each padded with its execution count. The command reads that list only as an IInstructionList, which is just a Labels array. Nothing in the runtime implements that for the game's own InstructionList. So the tests and the example each carry a private InstructionLabels class that feeds arbitrary strings like "Pull" or "Open the gate". The tests store CommandVisualScripting and CommandTime in Database.Get themselves before running a line, and the example stores CommandVisualScripting. Without that step, ConsoleAssistant.Run finds nothing to run.

The cleaner fix is to make the real InstructionList be the thing the console sees. It already wraps the native object. I plan to bind its native m_Instructions field and give it a constructor taking instructions. It will implement IInstructionList, with Labels returning each instruction's Title. I could keep the string adapter and build labels from instructions in the tests, but then the console path would still never touch the real type, and every caller would need its own bridge. The adapter's only job is to pretend to be something the runtime should already be.

For the commands, Database.Get is a getter-only property, and its comment says it can be assigned only there or in a static constructor. A static constructor on Database that builds the part's commands and stores each under its own Name fits that rule. It also means no user has to register anything. I still need to check that each command's Name matches what people type, at least "VisualScripting" and "Time". Building the commands probably reaches the host, since they are native-backed. So in the test that a line naming no command runs nothing, I'll touch Database.Get first (asserting it isn't empty) and only then clear HostTrace. That way the trace reflects only the Run.

The padding rules become more interesting with real titles, because they contain spaces and differ in length. With "Look At" and "Clear Parent", the shorter title should pad to the longer one's width: ">Look At     <". When "Run Conditions" is the widest, the Look At row should show ">Look At " followed by padding. With a single instruction there is no padding at all, so ">Look At<". Two edge cases stay as they are. An empty instruction array still gives just the name and header rows. Fewer counts than instructions still throws IndexOutOfRangeException, because counts are read by the labels' index.

The example program should switch to the real InstructionList too, using InstructionLogicRunConditions and InstructionTransformLookAt. It should drop its manual registration and its InstructionLabels class. Both the tests and the example need the BrareLor.Runtime.VisualScripting namespace, and InstructionList needs the console namespace for the interface.

The tests should pin these down. A command line naming VisualScripting, with no manual registration, lists the sender's instruction titles in order. Time still runs through the host's parse. Column padding holds against real titles. Target selection still resolves: the named object ("Look At"), then the sender ("Clear Parent"), then the global object ("Run Conditions"). A line naming no command still runs nothing once the Database has already been built.